The scene builders repeat the same scaffolding in several places: a loop that wires every one of the game's own behaviours under a root, and a loop that fills a list of named GameObject fields with new objects that start hidden. The menu scene goes further, wiring the menu, purchaser and profile one by one on top of the blanket pass. This repetition makes the builders hard to read and easy to get subtly out of step. Every scene should set these up the same short way, with the menu scene no longer doing its own variant.

Right now the menu scene wires menu and purchaser explicitly, then walks root.GetComponentsInChildren for every MonoBehaviour from the MenuSceneScript assembly and wires each one. Purchaser is created under root, so it is wired twice, and menu probably is too. After the slider setup it also wires profile again. The level builder has the same assembly-filtered loop, and the level and tutorial builders have the same "look up the field by name, make a hidden object, store it" loop, with only the owner type and parent changing. I want one Kit helper for the blanket wiring that forwards the leave-unset names (so the level's "myDrone", "opponentDrone" and the conditional "aiNav" still pass through), and one for the hidden fields that reads the field from the owner's runtime type, so callers don't restate typeof(LevelManagerScript) or typeof(TutorialScript).

The menu's hidden loop differs from the other builders: it reuses a field's current GameObject when one is already set and only creates one otherwise. The shared helper always makes a fresh object under the parent, starting inactive. That matches the other scenes, but I still need to check that none of those menu fields is already assigned by this point (by the scene's construction code or by wiring, which now runs first), or an existing object would be orphaned.

Dropping the separate profile wire assumes profile lives under root; that needs a look, and its wiring now happens before the sliders are added rather than after. The generic Existing<T> looks unused and can go. A test should build the menu scene and check that each hidden field is a non-null inactive child of root, that purchaser, menu and profile references resolve, and that the level scene still leaves the drone fields unset.